The parents center has no button for linking a child's teacher. Parents need one that opens the teacher-linking page. A guest or a user without a child should instead see the "您还没有登录哟！" message and stay on the parents center, because that page depends on the current child.

HMView_ParentsCenter already has buttons for login, user preference and purchase orders. Each is wired to a click handler when the view is set up, and the account-gated ones fall back to HMview_MessageBoxPanel.ShowNoMessage("您还没有登录哟！"). I'm adding a TeacherBtn field and a TeacherBtnClick handler. The teacher page reads the current child, so I gate it on UserInfo.IsHaveStudent() and not on the userType flag the other buttons use. A logged-in account with no child would still break the page. When a student exists, I hide the parents center and show HMView_RelevanceTeacherPhoneNumber. Otherwise I show the same not-logged-in message.

The button also has to be assigned on the prefab. In the existing test I extend the guest path before login. The guest taps TeacherBtn and gets exactly that message text. After dismissing it, the parents center is still shown and the teacher page is not. Then the test carries on with the existing login flow.